The PCR instrument class spells "continue" as "Contimue" in its public method for resuming a paused program and in the matching command string field. The misspelling makes the API hard to find and read. Rename both to the correct spelling and keep the behaviour the same.

Right now the class holds the command string "PROG:STAT CONT" in a field named m_ProgContimue. The public method StepProgContimue sends it through m_Interface.VisaWriteAsync to end a pause. Both names carry the typo "Contimue". I want m_ProgContinue and StepProgContinue instead. The command text itself stays exactly "PROG:STAT CONT", so the instrument sees no difference and this is a pure rename. The sibling fields m_ProgRun, m_ProgSTOP and m_ProgPause are spelled fine and I leave them alone.

The method is public, so renaming it breaks every caller. Those callers probably live in UI or sequence code elsewhere in the project and need updating at the same time. I still need to search for any string-based references such as reflection or bindings, because the compiler won't flag those. I'm not adding an obsolete alias under the old name unless outside consumers turn out to depend on it. A test should confirm that calling StepProgContinue still writes "PROG:STAT CONT" to the interface.